The weapon scripts, starting with the bat, reach components and properties through runtime helper calls: coercion, name-based property lookup and generic equality operators. That hides types from the compiler, makes simple checks such as the pause flag hard to read, and adds reflection-style lookups on every swing and every frame. Rewrite them as ordinary typed member access and comparisons, keeping behaviour the same.

In the bat script, Start gets the melea component from the Main Camera with a non-generic GetComponent call wrapped in RuntimeServices.Coerce. Update checks bx.collider with RuntimeServices.EqualityOperator and coerces both colliders before calling Physics.IgnoreCollision. The swing path reads gameManager.gamePaused through UnityRuntimeServices.GetProperty by string and compares the result to false through the generic operator. Each of these targets has a known type at compile time, so the dynamic layer adds no value. A typo in the property name would only show up as a runtime failure, and the by-name lookup runs on every swing. I am replacing them with GetComponent<melea>(), a plain bx.collider != null test, direct collider arguments, and a typed read of gamePaused compared to false.

The main thing to keep intact is the null check. Unity's overloaded != on UnityEngine.Object also treats destroyed objects as null, and I want that behaviour to stay. The pause check still finds the scene object named "gameManager" every swing, so it still depends on that object existing. I am only changing how the value is read. The same pattern appears in crossBow, flameThrower, Player_Shoot, melea and arrow, so those should get the same treatment. A test should confirm that a swing does nothing while the game is paused and runs normally when it is not.